In the single-booking page of the booking entry form, several controls do nothing or too little. Choosing a Soll account does not show the account's name, its old balance or its open items, though the Haben side already does this. Tabbing into a field does not select its text the way a mouse click does. Leaving a field or picking a tax key does not refresh the booking preview. The booking-type and VAT radio buttons do not record which option was picked. All of these should behave consistently, so that what the user sees matches what will be booked.

The form already has a Haben-side handler for account selection, and something in the class already calls ComboBox2_SelectedIndexChanged(sender, e), but no such method exists yet. The Soll account combo, CboKontoSollErstellung, therefore has no logic of its own. Likewise, only txtBetrag selects its text, and only on MouseDown. Nothing turns focus changes, tax-key clicks or radio-button clicks into a call to Buchung_Anzeigen. So the preview and the globals GInt_Buchungsart_Ist and MInt_Umsatzsteuer_Art can fall out of step with what the user has entered.

For the Soll account I mirror the Haben side. Kontopruefen is called with GStr_BuchungsJahr and the combo text. When it succeeds, LblKontoBeschreibungSoll gets Namen1 from KontoDB at GInt_Konto_Suche_Zeile and GInt_Konto_Suche_Klasse. If SaldenListe_Summen_ermitteln also succeeds, LblKontostandSollAlt gets SUMME_SOLL minus SUMME_HABEN, formatted through Helper.Zahlformat with two decimals in the currency from cboWaehrungEB. When the check fails, the description becomes "?". Op_Anzeige_Soll is then called with the search row and class in either case. Two things on this path need a look. On a failed check those two globals may still hold the previous account's values. The old-balance label is also left untouched on that path, so a stale figure may stay visible. Errors go to Anzeige, tagged as the cboSollkonto handler.

For the remaining behaviour I use a few shared handlers with multi-control Handles clauses rather than one small handler per control. The first selects all text on GotFocus. It checks whether the sender is a TextBox or a ComboBox and calls SelectAll on it. This covers both account combos, Text3, txtBeleg, txtBetrag and the three text fields. The second calls Buchung_Anzeigen on LostFocus. It covers the same fields plus dtpEinzelbuchungen and List5, and also List5.Click, because picking a tax key should update the preview immediately.

For the radio buttons, the form already keeps the lists Option1 and Option3D1. Hardcoding a number per button would duplicate the ordering those lists already carry, so instead I take the sender's position with IndexOf. The booking-type buttons rbBuchungsart0 to rbBuchungsart3 set GInt_Buchungsart_Ist, and RadioButton1 and RadioButton2 set MInt_Umsatzsteuer_Art. Both handlers then refresh the preview. This depends on those lists holding exactly these buttons in the intended order. A button missing from its list would yield -1, so the list setup probably needs a check.

Other parts of the program change alongside this. There are new preview and listing routines for the split-booking page, and the tax table is now reached through FIMANSteuer.GT_STEUERN. The single-booking handlers here only rely on Buchung_Anzeigen, Op_Anzeige_Soll and the existing helpers, so they do not depend on that work. The existing TextBox3_MouseDown handler stays as it is.

A test should pin down the following. Choosing a valid Soll account shows its name and a two-decimal Soll-minus-Haben balance, and an unknown account shows "?". Clicking each booking-type button sets GInt_Buchungsart_Ist to 0 through 3 in list order, and each VAT button sets MInt_Umsatzsteuer_Art to its index. Tabbing into a text box or combo selects its whole text. Leaving any of the listed fields, or clicking List5, re-runs the preview.